On the tax-service connection settings form, clicking the button that auto-fills the service address gives no visual sign that it was pressed. It should look pressed while the mouse button is held down and return to normal on release, the same way the show-password button behaves. This keeps feedback consistent across the form's buttons.

Right now the auto-fill handler only writes the fixed RgWsPublic2 address into TXT_Address. It touches nothing about the button's appearance, so it never changes while clicked. BTN_Show_Pass already shows a held-down state, and this button should behave the same way. The simplest match is to handle MouseDown and MouseUp on BTN_AutoAdd_Address. MouseDown sets Appearance.BackColor to SystemColors.ControlDark and MouseUp puts it back to SystemColors.Control. I'll add a short comment pointing to BTN_Show_Pass so the two stay in step. I'm not putting this in the click handler, because click fires after release and the pressed state would never show.

One edge case: if the user presses, drags off the button and releases, I expect MouseUp still reaches the button through mouse capture, but that needs checking. Restoring to SystemColors.Control assumes that is the button's resting colour, which I should confirm in the designer. A manual check should cover press, hold, release and the colour restoring, and confirm the address still fills as before.